Loading a data file with one number per line misreads or rejects decimal-point values on PCs whose culture uses a comma as the decimal separator, so results depend on the machine. Separately, the pivot search can settle on a sample outside the angle window. Files must read the same everywhere, and the pivot and references must come only from qualifying samples.

Right now the reader calls Double.Parse(line) with the current culture. A file written as "1.5" therefore reads differently, or throws FormatException, under a comma-decimal culture. The files are plain decimal-point text, so I parse with CultureInfo.InvariantCulture. The other readers in the project get the same treatment. A blank or non-numeric line should still throw FormatException.

The pivot loop replaces each out-of-window sample with profileAngle.Average(). The comment says the mean can never win, but that is false. When the mean falls below every qualifying angle, the strict tmpAngle < refOpening comparison picks it, and the pivot lands on a sample outside the window. A different sentinel would carry the same risk, so I simply skip those samples with continue and drop the Average() call. If no sample qualifies, the references now keep their start values instead of becoming the mean, and the pivot stays 0. Callers that may rely on the old mean value still need a look. Dropping Average() probably also means an empty profile no longer throws.

Tests should cover:
- "1.5" parsed under a comma culture gives 1.5.
- A profile whose mean undercuts every in-window angle gives an in-window pivot.
- Tied angles keep the first as the pivot.
- A profile with no qualifying sample leaves the pivot at 0.